When an uploaded employee file fails to parse during the SAP import, the Import button still becomes enabled and the session keeps rows from an earlier upload. A user can then import stale data without knowing it. A failed parse should leave nothing to import and should tell the user that the file could not be read.

Right now the upload handler saves the file, shows Label1, and enables ButtonImport before the try block even runs. If parsing throws, the catch only writes "Error import employees from SAP" to Shared.Log. The button stays enabled, and dtExcel10 still holds whatever a previous upload put there, probably backed by session state. So the next click on Import silently processes old rows. The existing comment even records this.

The fix belongs in the catch. I null out dtExcel10, set ButtonImport.Enabled back to false, and call ShowAlertBox with Resources.Localization.Resx.ErrorImportingFile so the user sees what went wrong. I could instead enable the button only after parsing succeeds, but resetting in the catch also clears the stale table, and that is the real hazard. I also need to check that the import click handler copes with a null dtExcel10. I'll update the comment to match. A test should upload a good file, then a corrupt one, and check that Import is disabled, the table is null, and the alert appears.